The console's events drawer doesn't match what the routing console actually logs. Its filter toggles and coloured dots use categories that the console never produces, so most rows show a muted dot and the filters don't help. Some console events also sit in categories the drawer has no toggle for. These include pausing and resuming, sleep and wake, licence lock changes, scene recalls and the limiter holding an app down. The drawer should offer a small set of kinds that fit routing: Route, Device, Level, Error and System. Every console event should land under one of these kinds, so filtering, colours and copied lines all make sense.

Right now ConsoleModel logs the licence lock change, TogglePaused and SetSuspended under EventLogKind.Status. The limiter-holding note goes under EventLogKind.Limiter, and a scene recall goes under EventLogKind.Action. Meanwhile the drawer's row colouring and its XAML DataTriggers compare against File, Connection, Theme and Problem. The console raises none of those names, so its events probably all fall through to Muted. The fix is to settle on one set of kinds: Route, Device, Level, Error, and System as the catch-all. The enum, the drawer's titles and tags, and every NoteEvent call then need to agree on it.

Status, Action and Limiter could each get a toggle of their own. I'd rather fold them in. Pause, sleep, licence and scene recall all describe the state of the console as a whole rather than one route or device, so they belong under System. The limiter is about loudness, so it goes under Level. That keeps the drawer at five toggles, and the title lookup already defaults anything unnamed to "System". The text log tag comes from the lowercased title, so these lines will read "system:" and "level:". In the same pass I'm moving the health summary switch onto the renamed RouteHealthLevel members, Good and Dropping. The wording stays "Audio healthy" and "Audio dropping out", and the default arm still reads "Audio not measured yet".

Renaming enum members is risky because the XAML triggers match on the member name as a string. A stale string silently turns a dot muted instead of failing to build, so the XAML still needs a look alongside the code-behind colour switch. Any other NoteEvent callers in other partial files of ConsoleModel, such as the scene recall, need the same move. A test should pin down a few things. Each console action should log under the intended kind. The set of all kinds should come out in toggle order. Each kind should map to its colour and tag. The health text should still cover Good, Unsteady and Dropping.